Aiming a weapon with the right mouse button is supposed to slow the player down, but today it often does the opposite. With Mass 2 and SlownessInAim 2 the player moves at full speed while aiming. Aiming should reduce movement speed by the SlownessInAim factor, so heavier aim settings mean slower movement.

When the right button goes down, the aim branch sets `currentSpread = Spread / AimSpread` and then `player.speedModificator = 1 / Mass * SlownessInAim`. Evaluated left to right, that multiplies the mass-based factor by SlownessInAim. So a larger slowness value makes the player faster, and with Mass 2 and SlownessInAim 2 the factor comes out at 1. The existing comment even spells out that result, but it contradicts what the field name means and how aiming already divides the spread. The fix is to divide by SlownessInAim in the same way, giving `1 / Mass / SlownessInAim`, which is 0.25 for that example. I'll update the comment to match.

Edge cases: a SlownessInAim of 1 leaves the speed unchanged, a value below 1 would speed the player up, and 0 would divide by zero. I assume the fields are floats, but that still needs a look. I also need to check that the mouse-up branch restores the non-aiming factor. The weapon test should assert the exact speedModificator while aiming, next to the existing spread assertion.